User types across the user services are written as bare integers (0 for root, 1 for admin, 2 for operators), so it is hard to tell what each check means. We want named user-type values used everywhere, and the redundant boolean ternaries cleaned up, with no change in behaviour.

Today the code compares and assigns UserType using literals. The user row reader turns the disabled and remembered columns into booleans with the "== X ? true : false" form. The root maintenance user is built with UserType = 0. The login/permission service checks UserType == 0 to grant everything and creates the admin with 1. When a new user is added, root creates admins (1) and admins create operators (2). A reader has to know this mapping to follow the code, and it is easy to get a literal wrong. I'll use a UserType enum with RootUser, AdminUser and NormUser and cast to int where needed. The int property stays, so the database schema and stored values do not change.

The enum members must keep exactly 0, 1 and 2, or existing rows will be read as the wrong type. The query filter that formats the admin type as a string must still produce "1". Dropping "? true : false" gives the same boolean result. A test should check that root still passes every permission check, that root creates admins and admins create NormUser, and that the enum's integer values are unchanged.